Pressing the on-screen "z" key when nothing can be appended (for example, when the input has no room) leaves the press stuck. The key keeps retrying and replaying its click every frame. A press that cannot append should be dropped once, not repeated.

In z_highlighted_key_scr, keyPressed is cleared only inside the two branches that can append "z" to virtualScreen.virtualScreenInputText.guiText.text, and in the single-line path it is cleared after the append block whether or not "z" is appended. There is the single-line path and the path guarded by numOfInputLines != 1 && numOfInputLines <= maxNumOfInputLines. If neither path is taken, the flag stays true. Update then treats the press as still pending, so it retries and replays the click on every frame until an append eventually succeeds. The existing comment even describes this behaviour.

Letting the press wait for room is not useful. It produces an endless click and, probably, a surprise "z" later. So I'll clear keyPressed unconditionally at the end of the handling block. The per-branch clears stay where they are. They become redundant but harmless. I'll also reword the comment to say that a press with nothing appended is dropped. Other key scripts probably follow the same pattern and are worth a look. A test should pin down three things. A press with the input full leaves the text unchanged. That press clears keyPressed after one frame, with no repeated click. A press with room still appends exactly one "z".